The popup "get" page is the odd one out in how it refers to page identifiers. Wherever it sets its own page ID or opens the fellow-get scroll page and the fellow-get page, it wraps the `UIPageIDs` value in an explicit `(int)` cast. This adds noise and hides which identifier is meant. It also drifts from how page IDs are meant to be passed now. I'd like this page to pass page IDs the plain way, with the same pages opening, the same parameters and the same behaviour as today.

Right now `UIPopupGetPage` sets `ui.PageID` from `(int)UIPageIDs.PAGE_ID_POPUPGET` when it creates itself. It opens other pages in four spots. Three of them call `OpenPageWithRet` with `(int)UIPageIDs.PAGE_ID_FELLOW_GET_SCROLL`: the per-item loop, the item-info path and the single-fellow path. The fourth calls `OpenPage` with `(int)UIPageIDs.PID_FELLOW_GET`. In every case the cast only converts the identifier into whatever type the page ID field and the open methods take. The logic around each call, such as setting `isstop` when the returned page is null, doesn't depend on it.

My understanding is that the casts are left over from when `UIPageIDs` was an enum and the UI manager API took ints. If `UIPageIDs` now holds int constants, or the manager methods and `PageID` now take the identifier type directly, the cast does nothing and should go. I need to confirm this before touching anything. If `UIPageIDs` is still an enum and `PageID`, `OpenPage` and `OpenPageWithRet` still take `int`, then dropping the cast won't compile, and this change belongs with a change to those types.

I'll drop the casts at all five sites in this file rather than add a helper or overload to absorb the conversion. A helper would just be another layer over a conversion that probably no longer exists. Keeping some casts would leave the file inconsistent. The identifier names stay exactly as they are, so the same pages are requested. The surrounding parameter setup, the `FillHeroPanel` calls and the null-page handling stay as they are too.

The main check is that the project builds with no new warnings, and that the numeric values behind these three identifiers haven't shifted. A changed value would silently open the wrong page or register this page under the wrong ID. At runtime I'd confirm three things. The popup still registers and auto-disposes correctly. Each path that opens the fellow-get scroll still shows it and still stops the loop when the page can't open. The peace-hero path still opens the fellow-get page.